Two display bugs on the CV screens need fixing. First, when a player opens the help overlay inside a CV and closes it with the left arrow, that same click also goes back one item, so the player loses their place. Closing help should only close help. Second, on the results screen after the last hard CV, the "Congratulations, you have completed all of the levels!" line is drawn over another line of text near the top. It should sit where the "You have unlocked the next level." message normally goes and leave the rest of the screen untouched.

For the help overlay, the branch that handles the left-arrow click while instructions are showing turns off instructionsInGame and restores each sectionPositionBoxes slot through ReenableSectionPositionBox. It then falls through, and leftarrow still holds its rectangle, so the CV screen's own left-arrow handling later in the update probably sees the same click and moves itemIndex back. The existing test hides this because it stays on item 0, where going back does nothing visible. The smallest fix is to clear leftarrow to Rectangle.Empty right after the overlay closes, so the click is used once. I prefer that to reordering the update logic or adding a "click consumed" flag, because it touches one spot. I still need to check that leftarrow is rebuilt on the next frame, so the arrow keeps working afterwards. The test should first move forward an item by filling the section and clicking RightArrow. After closing help, it should assert that itemIndex is still 1, and that clicking the first word still selects it.

For the results screen, the cvsCompleted[8] branch draws the congratulations string at y 137. That row already holds another line, so the two strings overlap. The "unlocked" message in the other branch uses the row at 160, and the two messages never show together. Moving the congratulations text to (100, 160) puts it in that slot and leaves the 137 row alone.

The old test used fixed 300-pixel-wide rows, which cannot tell the two messages apart once they share a row. I'll measure both strings with gillSansMTFont and build two areas. The first covers just the width of the unlocked text. The second is the tail, which only the longer congratulations string reaches. After CV 7, the unlocked area should have ink and the tail should not. After CV 8, the tail should have ink. For the 137 row, checking for ink is not enough, because an overlap would still pass. I want to capture the row's exact pixels after CV 7 and require them to be identical after CV 8. That means splitting the test driver's HasInk into a Pixels reader that returns the raw back-buffer colours, with HasInk built on top of it.

So that the row at 137 has something in it for both runs, each hard CV in the test gets a dummy word placed and its underscore clicked before finishing. Presumably that produces the line drawn there, though I should confirm that row's content really comes from the placed word. The test also has to keep insets of a couple of pixels at the edges of the measured areas, so that anti-aliased glyph edges don't make the ink checks flaky.